The handler that OS_User registers for the FulfilTheNewTask event is called unlockTheNewTask, but what it does is record a task as fulfilled. The name misleads anyone tracing task flow between unlocking and fulfilling. It should be renamed to match the event it handles, with no change in behaviour.

Right now OS_User subscribes a method called unlockTheNewTask to EventKey.FulfilTheNewTask. That method adds the given tempId to fulfilTaskList when the list does not already contain it. So it marks a task fulfilled, and it unlocks nothing. Other handlers in the same block are named after their events (switchTheSkin, unlockTheSkin, upDateLottery), so this one is the odd one out. A reader could easily think it belongs to some separate unlock step. I am renaming it to fulfilTheNewTask to follow that pattern, and leaving the event key and the method body untouched.

The method is private, so the only reference I expect to update is the AddListener registration in the same class. I still need to check the file for any other call site and any matching RemoveListener, because a stale name there would stop the code compiling. This is a pure rename, so no new test is needed. What existing checks should confirm is that raising FulfilTheNewTask still adds a missing id to fulfilTaskList and does not add the same id twice.